In the metadata property grid, clicking the arrow on a citation row opens a popup listing earlier citations. Double-clicking an entry in that list, such as "Old map", closes the popup but the chosen citation never lands in the document, and the title and edition stay unchanged. Picking from the history list should write the chosen citation into the metadata the same way other edit paths already do. A regression test should cover this.

Right now the editing control calls Handler.StartEdit and then reads Handler.ValueChanged and ReturnValue straight away, treating the edit as synchronous. That is fine for handlers that finish inside StartEdit. A handler that shows a popup list, or a dialog opened from that list, returns from StartEdit before the user has picked anything. When the double-click comes later, nothing reads the handler's result, so it is lost. The handler already raises EditEnd, so I'll use that. Before StartEdit I unsubscribe and then subscribe the control to Handler.EditEnd, so repeated edits don't stack handlers. I move the existing result-reading code into OnHandlerEditEnd. I also still call it directly right after StartEdit, which keeps the synchronous handlers working as they do now. For popup handlers, ValueChanged is probably still false at that point, so the direct call should do nothing. That needs checking for each handler.

The test seeds the citeinfo history with "Old map" and a 3rd edition. It then starts editing the citeinfo row and presses the first button, finds the visible PopupWindow's ListBox, and selects the entry. It fires OnDoubleClick through reflection, because a real mouse double-click can't be simulated easily. After EndEdit it asserts that title and edition read "Old map 3rd", which pins down that the late result reaches the document.